Tapping a hero's Status button in the hero list opens the status screen, but the game never records which hero was tapped. The status screen therefore cannot reliably show or edit that hero, and renaming, swapping gear or equipping items can land on the wrong one. The button should remember the chosen hero before the screen opens. The status panel's flows also have no regression coverage: rename, weapon swap through the item list, releasing a slot, returning to the list, equipping the strongest free items, and releasing everything. They should be pinned by tests.

Right now `HeroList.HeroClick` does only one thing: it calls `FadeManager.Instance.LoadLevel("HeroStatus", 0.1f)`. Nothing tells the status scene which hero it is for, so that scene probably works from whatever `General.SelectedHero` held before. That could be stale or zero. This is the root cause. Every status-panel action writes to the Hero row for the selected hero, so the selection has to be set at the moment of the click.

The button sits inside a list row, and the row object is named after the hero's id. My tests reach it as `List + hero + "/Status"`. So the simplest source for the id is `transform.parent.name`, parsed with `int.Parse`, and stored in `General.SelectedHero` just before the scene loads. I could add a serialized id field on the component and fill it when the list is built. That would mean touching the list builder, and it would duplicate information the hierarchy already carries. One edge case: `int.Parse` will throw if a Status button ever sits under a parent whose name is not numeric. The list layout has to keep the naming convention.

The first test walks the whole status panel for hero 5. It checks that `SelectedHero` becomes 5 and that the Weapon slot exists. For the rename, the Change button must show an InputField and Finish must hide it again. The new name also has to show in the label and reach the database intact. I use a name with an apostrophe, "アル'ス", on purpose, so a quote character has to round-trip through the SQL write. For the weapon swap, `ChangeWeapon` should move to ItemList with `SelectedItemType` 7. Equipping item 3 there should set `Hero.Weapon` to 3, mark item 3 as worn by 5, and clear the wearer on item 1. `ReleaseWeapon(0)` should zero both sides and go back to the hero scene with `ItemListViewType` 1 and `ReturnView` 0. Return, followed by `HeroReturn`, should slide the content from x -800 back to 0 within half a second.

The item list scene needs a row to click. So the fixture registers a builder that makes a single row for item 3, with its id and equipid texts and an `ItemEquip` button. The fixture also inserts swords with different attack+plus totals: item 1 worn by hero 5 at 17, item 2 at 9+10, item 3 at 15, and item 4 at 95 but worn by hero 1. It adds a helm and two rings, one at skill level 3 and one at level 5.

The second test pins how `Equip_Strongest` chooses. It should take sword 2, because 19 beats 17 and 15, and it must leave the 95 sword alone since hero 1 holds it. It should take the helm, and the ring with the higher skill level. Armor and Shoes stay 0 because no such items exist. Sword 1 should drop back to no wearer. Item 4 should still belong to hero 1. After that, `PressEquipReleaseButton` should clear Weapon, Helm and Accesory for hero 5 and free every item except the one hero 1 wears.

For these assertions I use small helpers that read a slot from Hero and the `equip` column from item. That way each test states both directions of the equip link: the hero's slot and the item's wearer. A bug that updates only one side will fail. Whether `equip_all` and `HeroStatus` already behave this way still needs a look when the tests run. If they don't, the fix belongs there, not in the expectations.